In the build-damage shudder presenter, the tuple held for each shaking piece names its first element only `Rest`. That leaves it unclear what is being stored. The field should say plainly that it is the piece's resting local position, so the code that restores pieces after a shudder is easier to read.

The `_shaking` dictionary maps each shaking visual Transform to a tuple of `(Vector3 Rest, float Until)`. When a piece is hit, the handler checks whether it is already shaking. If it is, only the deadline is pushed to `Time.time + _shudderTime` and the stored rest value is kept. If it is not, the current `localPosition` is captured. The comment there already speaks of a "rest pose" and warns that re-reading localPosition would capture a jittered offset. The bare name `Rest` does not say whether it holds a pose, a rotation or a flag. I'll rename the element to `RestPosition`, since the value is only ever a local position.

This is a rename of a tuple element name with no change in behaviour. The declaration, the initializer and the repeat-hit read all have to change together. Any other reads of `.Rest` in this class, probably the update that restores pieces, need a look too, or the build will fail. A test can stay as it is: a piece hit twice during a shudder still returns to its original local position.